Several soft-deletable entities write their Status as bare integers: 0 when created and 1 when deleted. GetEntityStatus then casts that number straight to BaseEntity.EntityStatus. This file's organisation link row does the same. Nothing ties those literals to the enum, so a renumbered enum or a mistyped value would quietly give the wrong or an unnamed status. Create and Delete should express the states as the enum's Active and Deleted members, and the comments should say the same.

Right now Create on the sub-organisation link sets Status to 0, and Delete sets it to 1 as a soft delete. The row stays in place and OnLogAction logs the change as a move. The Status property's comment warns that GetEntityStatus casts the stored int directly to EntityStatus. So the code relies on 0 and 1 lining up with the enum's active and deleted members, but the only thing enforcing that is prose. I'll assign (int)BaseEntity.EntityStatus.Active in Create and (int)BaseEntity.EntityStatus.Deleted in Delete, so the enum becomes the single source of truth. Status is stored as an int and the property type is probably bound to the data model, so I'm keeping the property as int and casting rather than retyping it. I'll also reword the class summary and the Status and Create comments to use the names instead of the numbers.

The same pattern appears in the other soft-deletable entities: the profile, the role assignment, the resource link, and the definition base. Those need the same treatment. That includes the filter in GetResourceLinks, which still compares against 0 and should probably compare against the Active member. A test should check two things: a freshly created link reports EntityStatus.Active from GetEntityStatus, and after Delete it reports EntityStatus.Deleted while the row stays in the manager.